The host screen's command console can drive panels, dialogs and the board, but it cannot exercise any of the app's media pages. There is no way to say which phone the program runs as, to feed a picture from the album or a camera, to give the microphone a sound, to point the movie players at movie files, or to tap the screen anywhere, as the QR scanner and award movies expect. Nothing tells us when the app shares or mails something, and we cannot save a shown picture to check a crop. We want console commands for all of this, so media flows can be scripted and checked.

Today the console reads a typed line and switches on its first word. It handles tap, type, look and board, and anything else becomes a board hit token. Every frame it watches AndroidDialog.Last and prints a new dialog once, keeping the last one seen in mDialog. Tap splits its target on a dot and either answers the native dialog or looks up a component method to invoke. That is enough for panels that are all buttons and text, but the media pages need inputs from outside: an album pick, camera frames, a sound, movie files and a platform. They also produce outputs we cannot see: a share or mail, and a rendered texture.

I am keeping to the same switch and adding cases, because that is how every command already works. With phone, I set Application.platform to Android, IPhonePlayer or LinuxPlayer so that platform branches choose the right album, camera and share sheet. Album, camera and mic store file paths on PhoneMedia. Cancel and off store null, which stands for a cancelled pick or a dead device. The camera takes an optional second image for the front camera and otherwise reuses the back one. Movies sets MediaPlayerCtrl.MovieFolder. I take that path from the rest of the trimmed line and not from words[1], so a folder name with spaces still works.

Input files go through a small File helper. It resolves the full path, prints "no file" when the file is missing, and returns null. The command then returns false unless the word was cancel or off, so a typo fails and is reported rather than quietly acting as a cancel. The same check that tells a cancel from a missing file also stands behind each command's return value.

For output I copy the dialog pattern. I keep mShared, compare it with SharedPost.Last each frame and print once per new post. A mail shows as "mail to" with its subject, and anything else as "share via" its channel. After that come the message and, if there is one, the picture's size. The picture command finds the named component, walks the UITextures under it, and takes the first Texture2D wider than 2 pixels. That width test is there to skip tiny placeholder textures. It writes the texture as a PNG and prints its size and full path, or says that the object shows no picture. "Tap screen" is checked right after the dot split and before any lookup, since it has no component, and it goes to EngineLoop.TapKey with Mouse0, so code waiting on any touch moves on.

There are edge cases. Commands with a missing argument read words[1] or words[2] and will throw. I expect the surrounding handler to catch that the same way it does for the other commands, but it still needs a look. Picture needs the texture to be readable for EncodeToPNG. The crop camera setup in the prefab definitions should give a texture that can be encoded, but that is worth confirming. The header comment has to list the new commands, because it is the console's only documentation.

The QR scanner scene, the media prefabs and the scanner's change to wait for the server message instead of closing all rely on these inputs. A test should cover the following. The platform switch gives the right RuntimePlatform for each word. album cancel gives null and returns true, while a missing file returns false. The front camera defaults to the back one. A movie folder with spaces survives. A new SharedPost prints exactly once, in mail or share form. Saving a picture writes a PNG of the size it prints.